Several controls in NGCompositeControls have redundant code. There are casts to a type the value already has, such as casting a TextBox's text to string. There are calls like ToString and string.Copy on values that are already strings, and there are stray double semicolons. This noise clutters the code and produces analyzer warnings. The code should be tidied so it reads cleanly while behaving exactly as it does now.

In IsLoaded, txtCable2Header.Text and txtCable3Header.Text are compared to title through a (string) cast. Text is already a string, so the cast does nothing. Later in the same class, the line setting txtCable3Header.ToolTip ends with an empty statement. The other controls have the same kind of clutter. There are casts of Brushes.White and Brushes.Transparent to SolidColorBrush when Background only needs a Brush. There is tbkElementLabel.Text.ToString(), and rtb.Selection.Text is wrapped in string.Copy before Replace. Replace never modifies the original string, so the copy is wasted work.

I am only deleting these redundancies, not restructuring the comparisons or the tab selection logic. That keeps the behavior identical and the review trivial. Removing the casts and the ToString call does not change the values. Comparison with == stays a string equality check, because both sides are still typed string. No new tests are needed. The existing checks on which tab gets selected should pass unchanged, and the build should stay free of new warnings.